When saving a new unit of measure fails on an unexpected database error, the user learns nothing: the error is only logged, and the page gives no sign that the save failed. The database's message should appear on the page, and the form should stay in add-new mode so the entry can be corrected or retried.

The controller's last catch block, the one for any exception that is not already handled, calls ZZTrace.Error, rolls back the transaction and swallows any failure of that rollback. Its comment says the error is logged but not shown. Nothing reaches _UID02111AV.Exceptions, so the page renders as if nothing happened. I'll add a LogisticException carrying ex.Message to the view's exceptions before the rollback, and reword the comment. Rethrowing would lose the page altogether, and a generic message would hide the cause, so passing the database's own text through seems the more useful choice. Rollback failures stay swallowed as before.

To test this, the page test can create a trigger that aborts every insert into UOMTBLM with a known message. It then saves code "T", "Tonne". It should assert that the message appears in the HTML and that ZZVIEW_STATUS_CODE is still ADDNEW. That status probably follows from the view carrying an exception, which I should confirm against the status logic.